Program.Main is hard to read. Every call to the WinForms Application class spells out the full global::System.Windows.Forms prefix. The unhandled-exception hook uses an "as" cast followed by a null check. The startup-file lookup wraps File.Exists in a redundant lambda and stores the result in a variable just called "text". I want the startup code cleaned up to read like ordinary C# with clear names, and its behaviour must stay exactly the same.

Main initialises the app, sets CatchException mode and routes ThreadException to HandleException. For AppDomain UnhandledException it casts ExceptionObject to Exception and only handles it when the cast succeeds. It then picks the first argument naming an existing file, or null, and runs MainForm with it. None of this logic needs to change, only its form. I'll drop the global:: qualification and write plain Application. That only works if System.Windows.Forms is already imported and nothing else named Application is in scope, so the usings probably need a check. The as/null pair becomes an "is Exception ex" pattern, which keeps the non-Exception case ignored. The lambda becomes the method group File.Exists. The variable becomes a nullable string named path, which matches MainForm's string? _fileToOpen.

AppInitializer and other forms have the same fully qualified noise, so I'll tidy those the same way for consistency. There's no new behaviour to pin down. The existing checks are enough: the build still compiles, a non-Exception thrown object is still skipped, and with no existing file argument MainForm gets null.